Calls to the Vitale-card complementary-rights helpers in patient_base are unqualified, and the same is true in the tiers-payant validation, mutuelle and invoice-check modules. These helpers are voirdroitscomp and, in the other modules, nocontratcomp, contratCMU140, inddroitscomp140 and referencehorsdroitsAMO. A bare call relies on implicit name resolution across modules, which is ambiguous and breaks easily. Every such call should name the vbcartevitale module explicitly, so that readers and the compiler know which implementation is used. Behaviour must stay exactly the same: the same arguments, the same "O"/"S" comparisons and the same field updates.

In patient_base, when the patient record is refreshed from the card, voirdroitscomp is called three times as a bare name. The first call gates overwriting noadhermut when a contract is present. The second stores the rights code into droitsmutuelle. The third gates noadhermut on the adherent number when not in TLA mode. Each call gets indpati, date_de_reference_AMC, en_AME and Date.MinValue. Resolution currently depends on whatever module-level name lookup VB finds. If the helpers move, or a second procedure with the same name appears in another module, these call sites either fail to compile or silently bind to the wrong one.

I qualify each call with vbcartevitale rather than adding an Imports alias or wrapping the helpers in a local shim. Explicit module qualification is the smallest change that removes the ambiguity. It also matches how other call sites already reach into sibling modules, for example TPACS.estcontratcompACS and Teleservices.Vitale_declaration. Arguments and comparisons stay untouched. The And in the conditions still evaluates both sides, so voirdroitscomp still runs even when the contract or adherent string is empty. I keep that as is, because this is a naming change only.

The same qualification has to go everywhere these helpers are called. In the parameter-validation module that covers nocontratcomp, voirdroitscomp, contratCMU140 and referencehorsdroitsAMO. In Mutuelles it covers inddroitscomp140, voirdroitscomp and contratCMU140. In the invoice checks it covers voirdroitscomp, nocontratcomp and contratCMU140. Any remaining bare use elsewhere still needs a search. A test should confirm that for a beneficiary with rights "O" and a contract, noadhermut and droitsmutuelle get the same values as before. It should also confirm that without "O" the stored adherent number is left as it was.